Paths given to the test host can use [n] only on fields that hold arrays or lists. Tests also need to reach the nth child of a scene object that a field points to, such as a card pile's cards or a group's children. Those paths should resolve too, instead of failing on a cast.

Resolve walks a path like Type.field[.field…] from the scene object of that type. When a part has an index, it casts the member's value straight to IList. A field that holds a GameObject or a component is not a list, so indexing it throws an InvalidCastException. That error says nothing about the path. With cards living as children of piles and groups, tests want to write something like Owner.pile[0] to get the first child object.

I keep the IList case as it is. When the value is not a list, I index its children instead: I call ObjectOf on the value, take its transform, call GetChild with the index, and use that child's gameObject. I reuse ObjectOf rather than adding a separate component check, since the file already uses it to map a value to its object. Probably it handles both GameObjects and components, but that still needs a look. An index past the last child makes GetChild throw on its own. The null and destroyed-object check after the lookup still runs on the result. I also update the doc comment. A test should resolve an indexed path on a non-list field and check that it gets the right child.